A routes collection should let several routes of the same kind coexist: organisation-number routes that leave the POS id empty, and POS routes that leave the organisation number empty. Today routes that share only an empty id seem to be treated as clashing, so a normal routing setup cannot be loaded.

RoutesCollection takes entries of a POS id, an organisation number and a unit id. Its duplicate check probably compares the id fields as plain strings. That would make two organisation-only routes with empty POS ids look like a clash, and the same for two POS-only routes with empty organisation numbers. The real rule is that an empty field means the route does not use that key. Only a non-empty value should take part in the duplicate check. Full duplicates should still be caught, which the existing test asserting a count of 1 probably covers, and so should the null unit id case.

I still need to check how the collection indexes or compares entries before I change the check. I want to skip empty ids rather than invent placeholder keys, so lookups by real ids behave as they do now. The test should add two organisation routes with an empty POS id and two POS routes with an empty organisation number, all to the same unit, and expect a count of 4.